Semantic actions see the wrong text when a skipper is in use. With white-space skipping, a token action on " - 1 2" should receive "-", "1" and "2", but today it can start at the skipped blanks. Repetitions also misbehave: after a failed further attempt, the reported stop position can end up past the last successful match. Tokens and positions should be exact whatever skipper the grammar uses.

The action wrappers copy `i` before calling `inner`. The inner rule skips leading white space itself, so that copy still points at the blanks, and the token text the action gets starts with skipped input. Running the skipper on the copy first (`s(i.Copy(), c)`) makes `orig_i` the first element actually consumed. I do this in both the plain action wrapper and the converting one so they agree. I keep the skip on a copy and do not skip `i` itself: the inner rule skips again anyway, and leaving `i` alone keeps each rule in charge of how it moves its own iterator.

The second problem is aliasing. Rules move the iterator they are given. The sequence hands `r1.Iterator` straight to `right`, and the repetition loops hand `r.Iterator` to `inner`. A failed attempt then still moves the iterator that `prev` holds. Returning `prev` looks correct, but its position is already past the last success. Handing each next step its own copy keeps earlier results fixed. The `Run` entry points have the same issue with `context.First`: they should start from a copy so that `First` never moves. A test should pin down the action log for " - 1 2" with white-space skipping. It should also pin down that `Eq("ab")` repeated with zero-or-more and one-or-more over "aba" stops at index 2, and that calling a rule by hand on `First.Copy()` leaves `First` where it was.